The PageLinksWindow tool window imports namespaces it never uses, and so do many other WinForms GUI files. These leftovers clutter the headers, hide the real dependencies of each view, and trigger compiler or IDE warnings. Drop the unused imports and leave behavior unchanged.

The PageLinksWindow file in BrameVel.WinFormGui.Tools still carries using directives for BrameVel.Spider.IndexerBot, BrameVel.WinFormGui.Exceptions, ObjectModel.SessionBrowserDataSets, BrameVel.Model, BrameVel.Esporta and BrameVel.BL.Types. As far as I can tell nothing in the class body resolves a type through them. They are probably left over from earlier refactors. The problem is a misleading dependency picture, not a runtime fault. I could also sort or group the directives, but that would bloat the change and make it harder to review. So I only delete the dead imports and keep the order of everything else.

The same cleanup runs across many other forms and tool windows, so it is one sweep rather than a single file. The risk is an extension method or attribute that only resolves through one of these namespaces. Removing that import would break the build. Each file therefore needs to compile cleanly afterwards. That build, plus the existing UI behaving exactly as before, is what verifies the change. No new test is needed.